When a tip window and the mail list are both open and the pipe client sends a dispose request, shutdown is unreliable. The dispose reply may never arrive, or windows may be left open. Dispose should always be answered promptly, and afterwards no window should remain. A client that hangs waiting for dispose, or a process with leftover windows, blocks clean shutdown.

Each window runs its own message loop on its own thread. The close routine disposes and closes its form, then calls Application.Exit. Its own comment says that call tells every message loop in the process to stop, not just this thread's. So the first window to close reaches into the other window threads' loops while dispose is also working through each window. That is probably where the hang or the leftover windows come from when the mail list and a tip are both up. Dispose already closes each window on that window's thread. Each close only needs to end its own loop, so I'll switch to Application.ExitThread and correct the comment to say so. I don't want to reorder dispose, because it already does per-window cleanup.

The test opens the tip window and then the mail list, and waits until both are drawn. It runs dispose on a background task so a hang shows up as a failed five-second wait instead of a stuck test run. Then it waits for Application.OpenForms to reach zero. To check that a window is drawn, I'll invoke form.Update on the form's own thread once its handle exists. That way the test never paints a window from the wrong thread.